When a user opens a file that is not a catalogue, for example a plain text file, the catalogue list should stay exactly as it was. The user should get a message, and the call should report failure. A stray entry pointing at a non-catalogue file would break later work with the list.

TryAddLocalCatalogue takes a path and two flags. The shared-catalogue test calls it with both flags true and then reads Catalogues.Instance.List.Last() as the newly added entry. For a file that is not a database, I am not sure the current path rejects it before touching the list. It may append an entry first and only fail when the database is opened, or it may stop with an exception and no message box. That needs a look, and if so the validation has to move ahead of the list mutation, or the entry has to be rolled back on failure.

The test should pin down three things. It writes "Einkaufsliste" into a file under NewFileName and calls TryAddLocalCatalogue(notes, false, false), which must return false. ObjectDialogTests.AnswerMessageBoxes, answering OK, must collect at least one message box, so the user is told. List must equal a copy taken beforehand. Comparing the whole list catches any reordering or partial insert, which a count check would miss.